In loop-frequency mode with the P2 +2 kHz offset on, pressing Return a second time on the P2 frequency box adds the offset again, so the frequency reported to the controller creeps up. A repeated Return on the same value should give the same frequency.

When the P2 offset box is checked and MotorLoop is false, the code writes FrequencyA.ToString() back into P2SendTextBox. FrequencyA already includes the offset, so the box ends up holding the offset value (7052 instead of 7050). In set-loop mode, Return on the box calls SetLoopFrequency with the box text, which is not cleared. A second Return therefore starts from the offset value and adds another 2 kHz. FrequencyTune is already stored without the offset, which is why a re-tune works and only the box is wrong.

I will write the requested frequency into the box instead, probably from FtxFrequency rather than FrequencyA minus 2, so the box shows what the user typed. The KeyPress comment should then say the box gets the requested frequency. The non-offset branch stays as it is. For the test, I extend LoopFrequencyModeAnswersController. After typing 10136 with the offset on, FA; should answer FA010138000;. I then clear, send a second Return keypress to P2SendTextBox_KeyPress, and check that FA; still answers FA010138000;.